When the inventory reader handles a board whose parent has neither role, so no port is found, the downlink-user branch still tries to set the inserted-device relation on that missing port. It should place the board and continue without failing.

In the else branch, the board is created through CreateAsDownlinkUser. The code then calls accessorHandler.RelationAccessor("ToInsertedDevice").Set(port, new[] { ioBoard }) on the port that GetPort returned earlier. The existing comment admits that GetPort can return null when the parent has neither role, and that null still reaches Set. Depending on what Set does with a null entity, this probably throws. If it does, the handler stops before it reads the product information, which the following comment says is written onto the board returned by either branch.

The fix I want is to guard only the relation write with a port != null check. I do not want to bail out of the branch early, because the board is already created and still needs its product information. I would rather not change GetPort to throw or to create a port, since other callers probably rely on its current result. A test should feed a parent with neither role and check two things: the board is created with its product information, and no ToInsertedDevice relation is set. A second test should confirm the relation is still set when a port exists.